The first-name and last-name inputs on the trial details form, and the email input on the forgot-password page, pass their validators as the "Validation" parameter wrapped in an explicit cast to object. A comment claims the cast is needed to match the input's expected parameter type. That claim is misleading and the casts are noise. The code should read plainly while validation behaves exactly as it does today.

Today TrialDetailsInfo builds its inputs by hand. It passes CommonValidators.FirstNameWithMaxLength() and CommonValidators.LastNameWithMaxLength() as "Validation" with an (object) cast, and ForgotPasswordPage does the same with CommonValidators.Email(). The comment on the first-name line says the cast matches the type the input expects. The cast does not do that. AddComponentParameter probably takes the value as an object already, so the conversion happens anyway, and the component receives the same validator instance at runtime with or without the cast. I'll drop the casts and the misleading comment in both files. Leaving them in would tempt others to copy the pattern. I'm keeping the note that ties MaxLength 50 to the first-name validator's limit, and the note about the 256 cap, because both still carry real information.

The one risk is overload resolution. If the builder has a more specific overload that would now bind to the validator's static type, the call could behave differently. I still need to check what overloads the builder exposes. A test should render both forms and confirm that required, max-length and email-format errors still appear for first name, last name and email.